The chart data classes call into the Delphi runtime and their class-reference factories through names like `__n5c13c701d68c16d38d30a747` and `__n44d8890f883820620ec58307`. Nobody can tell from those names what they do: one compares strings, the other builds an instance through a constructor overload. This makes the filter and group-by code and the factory overloads in `TLra_MainAndSecsData`'s class reference hard to read and review. I want these calls and overrides to use the readable runtime names instead. Behaviour must stay the same, and the sibling chart data classes and the chart factory must match.

In this unit, each discrete-filter and group-by loop skips entries with an empty dimension name. It does this by checking whether `Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747(sDimName, "")` is non-zero. When a filter value is empty, the same call returning zero leads to `DeleteFilterDimension`; otherwise `AddDiscreteFilter` runs. The nested class reference has four overrides all named `__n44d8890f883820620ec58307`. Each one maps to a `TLra_MainAndSecsData` constructor: one takes a chart array, one a source chart data, one a result with a def file name and global-filter flag, and one takes no arguments. The code works, but the names say nothing about their purpose.

The string helper is an ordinal string compare, so I will call it `CompareStr` and keep the `!= 0` and `== 0` tests exactly as they are. The factory overrides become `Create`, which is what a Delphi class-reference constructor is called. I could wrap the odd names in local helpers, but that leaves two names for one thing. Renaming at the call sites is clearer. Because these methods are `override`, the rename only compiles if the base class reference declares `Create` with the same four signatures. That probably changes with it, but it still needs a look.

Every other descendant must rename its overrides at the same time, or the build breaks. That includes `TLra_DynamicData`, `TLra_MultiDispData`, `TLra_BreakdownData`, `TLra_OverlayData` and `TLra_ExtDependData`. Callers must change too. `TLra_ChartFactory` builds chart objects with `clss.Create(Results[I], DefFileName, false)` and implements `IPersistentVirtuals`, and it uses `LoadResString` for its graph extension. The no-argument `Create()` needs care: it must stay a virtual override on the metaclass and must not be confused with a constructor. Overload resolution between the `TLra_ChartData[]` and `TLra_ChartData` forms should not change, because only the name moves. The comment above the overloads says each new constructor needs a matching overload. That still applies under the new name.

Tests should check that creating each chart data type through its class reference returns an instance of that exact type for each overload it overrides. They should also check that a blank dimension name in `DiscFilters` or `GroupBys` is skipped. A name with an empty value should remove that dimension's filter, and a non-empty value should add a discrete filter. Finally, the factory path should still apply the global filter to each object it creates.